When a character is killed, its death currently plays the same "Hit_" animation that a non-lethal hit uses, so a fatal blow looks like an ordinary hit before the character disappears. Dying characters should instead play the death animation that matches the power's hit.

DefaultDyingBehavior sets the character to E_CHARACTER_STATE_DYING. It then plays "Hit_" plus pPower.GetHitAnimationName(), with the power's hit animation duration, and waits for that animation to end before the character leaves play. Its class comment says this is the same name SimpleHitBehavior builds, so a killing blow reuses the hit animation. That is the cause of the problem. The fix is to change only the prefix to "Death_" and keep the power's hit animation name as the suffix. That way every damage variant, such as Bullet_DamageState2_..., probably resolves to its own death animation without any lookup table. I keep the flags and duration as they are. The character assets probably need "Death_" animations for every name a power can produce, and that still needs checking.

I'll update the class comment so it no longer points to SimpleHitBehavior. The existing unit test that kills a unit with a bullet checks that the current animation name starts with "Hit_Bullet_DamageState2_". It needs to expect "Death_Bullet_DamageState2_" instead. It should still check the dying state and that Update returns false while the animation is running.